The managed wrapper class over the native PCM server SDK has a "// Wrap the native call" comment inside every method body: the three logging methods, the plugin add/get/set methods, GetPortNo, GetPluginPwd and GetPluginPath. Each body is a single forwarding call, so the comment restates what the code already shows and makes the file noisier to read and review. Please clean these methods up so each one is just its forwarding call. Nothing about how the methods behave, what they accept or what they return should change.

Every method in this static wrapper forwards straight to a matching SDK.PCMSERVER_* entry point. LogInfo, LogWarning and LogError pass the message through. AddPlugin, GetPluginRequest, GetPluginStatus and GetPluginConnection pass their out parameters through and return the SDK.TPCMReturnCode. The setters pass their structs through. GetPortNo and GetPluginPwd return the native value, and GetPluginPath passes the string by ref. Each of these bodies starts with the same "// Wrap the native call" line. That comment is pure repetition: the class as a whole is a wrapper, and each body is one line, so the comment says nothing the code doesn't.

My plan is to delete only that repeated line and leave everything else alone. That includes the XML doc summaries above AddPlugin, GetPluginConnection and GetPluginPath, because they describe the public API and are worth keeping. I'll also leave the redundant parentheses around the return expressions and the odd whitespace-only lines between some methods. I could clean those up too, but doing so mixes style churn into a comment cleanup and makes the change harder to check. Rewriting the methods as expression-bodied members would also shorten things, but that depends on the language version the project targets, and I haven't confirmed it. Removing the comment alone is the smallest change that fixes the complaint.

There are no behavioural edge cases here. Signatures, ref/out modifiers and return expressions all stay exactly as they are, so callers and the P/Invoke declarations in SDK are unaffected. The same comment probably appears in other wrapper files in the project. I should search for it and handle those files the same way so they stay consistent, and check that no tooling or documentation depends on the comment.

No new test is needed because runtime behaviour doesn't change. The useful check is that the project still builds and that existing tests covering these wrappers still pass. Compiled output for these methods should be identical apart from line-number metadata.